The Dropbox delta-entry JSON converter, like other code in the cloud layer, stores values in throwaway locals only to return them on the next line. This adds noise without purpose. The code should return these values directly, with the converter's behaviour unchanged, so it is easier to read.

In the converter, CanConvert stores the result of comparing objectType with typeof(DropboxDeltaEntryPairDTO) in a local called res and then returns it. ReadJson does the same: it builds a new DropboxDeltaEntryPairDTO from path and metadata, assigns it to res, and returns it after a blank line. I'll return both expressions directly. The order of reads doesn't change. The metadata is still deserialized and reader.Read() still runs before the object is created, so the converter parses the same way. I'm not touching WriteJson.

The same cleanup is going through nearby cloud code too: single-use locals are folded into return statements, and unclear names such as cinfo and allTypes are being renamed. So this file just follows that pattern. Nothing calls these locals, so no other code has to change. No new test is needed. Any existing test that round-trips a delta entry pair should still pass without changes.